Several test classes in the VelroDex test suite check warnings the same way: either no warning, or exactly one warning containing some text. One class keeps a private copy of this check, and another repeats it inline twice. The check should live in one shared place so all tests can use it and stay consistent.

Right now one test class keeps a private static AssertWarning(string, List<string>). In another class, the same if/else is written out twice: once for instream.Warnings and once for sediment.Warnings. The logic is the same each time. A null expected warning means Assert.Empty. Otherwise the code calls Assert.Single on the list and checks that the one element contains the expected text. A single helper is less duplication and keeps the semantics aligned. That matters because a subtle difference, such as exact match versus substring, would make tests disagree.

The test helper file already holds static builders like Hru and a helper that builds StdValue lists. I'll move the method there as public static, add using Xunit to that file, and delete the private copy. The other class's two inline blocks become calls. Those calls resolve only if that class can reach the helper unqualified, probably through a using static import. I still need to confirm that before building. The behaviour stays the same, including failing when there are two or more warnings, so the existing theory cases are enough to pin it down.